Several test comments in the OMS server tests begin with "Issue 33:". That is a tracker reference which means nothing to someone reading the test. The comments should describe only the behaviour they pin down. This matches the same cleanup being done in the other test files.

Two comments in this file open with "Issue 33:". One is above ConditionalCancellationCancelsTheOpenOrdersOfTheVenue and the other is above IobListsTheClientsOneTouchOrdersAndAcceptExecutesOne. The rest of each sentence already says what the test checks: ConditionalOrderCancellation cancels the client's open orders on one venue, and the IOB's ReceiveOTOrder listing and SendAcceptOTOrder accept work as described. The issue number adds nothing a reader can use. It also ties the test's meaning to a tracker that a maintainer may not have.

I'll drop the prefix and capitalise the first word that remains ("As", "The"). The wording and the line breaks of the continuation lines stay as they are. The other test files get the same treatment, including the "issue 27" and "issue 22" mentions inside summary text, so I'll search this file for any remaining "Issue" or "issue" references before finishing. Only comments change. The test bodies and assertions stay exactly as they are, so no new test is needed. The existing tests just have to compile and pass unchanged.